Two problems in the topic event descriptor. Assigning the image it already holds wipes the image instead of leaving it alone. A refresh of the item collection crashes when an entry is null or is not a TopicEventItemDescriptor. Both should be harmless no-ops, so callers can re-set the image and refresh collections without losing data or throwing.

In the Image setter, any value that fails the first branch's condition drops into a plain else that sets image_ to null. That else also catches the case where the incoming value is the image already stored, so re-assigning the same image clears it. I can fix this by guarding the else with value != image_. A value equal to the current image then leaves image_ and DirtyFlags untouched, and every other value that fails the first condition still clears the image as before. A test should assign an image, assign the same instance again, and check it is still set; it should also check that the non-matching path still clears it.

In the BeforeRefresh handler, foreach with a TopicEventItemDescriptor loop variable casts each element. A foreign object throws InvalidCastException, and a null entry makes d.EventDescriptor throw NullReferenceException. I'll iterate as object and use an `as` cast with a null check, so unexpected entries are skipped and real descriptors still have their back reference cleared. A test should refresh a collection holding a null entry next to valid descriptors, and check that nothing throws and that each valid descriptor ends with EventDescriptor null.